When an install fails, the agent reports the wrong stage. The code and error it gives the app record and the hub are not those of the step that actually failed. A download whose content does not match the Content Manifest should surface as that failure, and a failed execution as "Deployment execution failed." A failed uninstall-path case should also end in the plain Error status. The hub's app operations list shows download states that do not match what happened. A finished download should read as completed, never as started. Hub operators rely on both to diagnose broken deployments.

Today DeploymentState packs each stage into a 2-bit slot, and several naming sets share slot indices. The status mapping walks CacheRequirement to Done and lets the last slot with a result decide the outcome. The slots do not follow the order the plan runs. Dependencies sit on 2, below that range. Sanitize cache is on 3, requirements on 4, the cache check (CacheConsistency/DOWNLOAD/Notification) on 5, DownloadContent on 6, execution on 7 and PostDownload on 8. So a later slot that records a result can mask the stage that really failed. A requirement result can outrank a sanitize failure. DownloadContent on 6 can outrank the cache check's verdict, which is likely why a bad-hash install doesn't come out as "Downloaded content differs from Content Manifest."

I want to reorder the slots so they match execution order inside the walked range. Requirements go on 3, dependencies on 4, sanitize cache on 5, cache check on 6, transform (PostDownload) on 7, execution on 8, and final detection keeps the later slots. DownloadContent moves to 2, outside the range. A failed download then leaves the cache check to report the failure. I could special-case the mapping instead, but the enum comment already says the ranges are what the code walks. Changing the slots keeps the mapping rule simple. CacheRequirement to Done stays contiguous at 3 to 11, so the walked range itself doesn't change. I'll extend the summary comment with the ordering rule so nobody reshuffles it later.

The events have the same problem. ExecutionPlanEventId pairs manager callback names with notification-center names by value. OperationDownloadStarted and OperationDownloadCompleted currently have values of their own. OperationQueued aliases ContextCreated, and DeploymentStopExecution aliases ContextCompleted. The events that send a download event to the hub should share their value with the download state they report. So OperationQueued moves to OperationPrepared, OperationDownloadStarted to OperationProgressed, and OperationDownloadCompleted to OperationSucceeded. DeploymentStopExecution aliasing ContextCompleted probably closes the context too early. Moving it onto DependencyProgressed, next to DeploymentSyncContext, looks right. I still need to confirm which handlers the notification center runs for each of these.

Dropping the two standalone members shifts the implicit values of OperationPrepared, OperationSucceeded and ProgressRequest down by two. Removing the DeploymentStopExecution alias shifts nothing, since ContextCreated is the next implicit value anyway. I should check whether any event id or packed state word is persisted or exchanged numerically. The new slot meanings would misread older packed values. I also need to check every switch on these names, because now-equal values can make duplicate case labels fail to compile.

Some tests need adjusting. The uninstall-path test that expected PreInstall_Error should now expect Error, now that requirements precede dependencies. The execution-failure test becomes a theory with two cases. A command exiting 5 should give status 0x702 and "Deployment execution failed." An install without its dependency, from content with a wrong SHA256, should give 0x402 and the manifest-mismatch message. Each case should also be asserted on the hub's LastStatus code and LastErrorDescription.

The hub operations check should pin an install's operation at Action 1 with State 3 and no State 2 left behind. After the uninstall, Action 2 at State 3 should remain, with the install's operations dropped.